Pages created inside a device scope, such as the Wi‑Fi management page, have no way to receive the Connect account that has been signed in for that unit. Once the ticket exchange signs an account in for a unit, objects resolved from that unit's scope should get that account. Without it, they keep acting as though no one is signed in.

Today the container registers AuthManager as both IAuthManager and IAuthDataProvider, and registers the open generic Optional<>. A resolve of Optional<ConnectAccount> therefore falls through to the generic registration. That yields an empty value, or at least one that is not linked to the auth manager. The ticket exchange records the signed-in account on the auth manager through AddNewAuth, but nothing hands it to components in the device scope.

I'll add a closed registration for Optional<ConnectAccount>. It asks IAuthDataProvider.GetConnectAccount for the scope's UnitId, resolved with ResolveOptional so that scopes without a unit still work. I believe a closed registration takes precedence over the open generic, but I should confirm that. The registration isn't a single instance, so each resolve reads the auth manager's current state. That lets an account added after the scope was created still show up. It also relies on GetConnectAccount accepting a null unit, which still needs a look. The test should begin a device scope and check that the page shows NoAccount. It should then call AddNewAuth for the unit and assert that resolving Optional<ConnectAccount> from that same scope returns the very same account instance.